The onboarding code calls the character who sits beside the left text box "Hanazuki". That name shows up in the scene-building code, in the GameObject's name, in the serialized field and in the comments across the onboarding dialogs and tests. The name should be replaced with a neutral "guide" everywhere the character is mentioned, so the onboarding reads consistently and no longer depends on that specific character.

Right now the scene builder's BuildOnboardingManager creates a UI rect named "Hanazuki" under the onboarding root. It gives the rect an Image that ignores raycasts, and it wires the rect into OnboardingManager through SetField using the string "_hanazuki". Because SetField takes the field name as a string, the builder and the field in OnboardingManager have to change together. If I rename the field to _guide in OnboardingManager and leave the builder alone, nothing breaks at compile time, but the reference would probably stay unset, and Awake's _guide.SetActive(false) would then throw. So the builder gets a local named guide, the GameObject is named "Guide", and SetField targets "_guide". I also reword the summary comment.

The public method SetHanazukiShowing keeps its name for now. Renaming it would touch its callers, which I have not yet checked, so only its body changes to use _guide. The rest of the layout stays exactly as it is: the position and size of the rect, and the LeftTextBox and CenterTextBox names the tests look up. The comments in the dialog classes and the test also switch to "the guide". In the big-bad dialog's comment, the word lands at the start of a sentence with a lowercase "the", which I should capitalise. A test should confirm that the onboarding flow still runs and that the guide object starts hidden.